Every NavMeshAgent getter and setter block in this file declares a local constant named invert that is always true. Each block then checks its null-agent result against that constant, after already returning early on the failure path. The name "invert" suggests a negation that never takes place, so a reader has to stop and work out that the branch always runs. One comment even exists only to explain this. The blocks should read plainly, with the success branch visibly keyed on the agent being present. Triggers, outputs and casting behaviour must not change.

Each In method starts the same way. It casts NavMeshAgentIn.Value to NavMeshAgent with "as", sets result to whether that cast gave a non-null agent, and fires Error and returns when result is false. After that guard it tests result == invert, where invert is a local const bool set to true. By then result can only be true, so the comparison always holds and the body always runs. The first block, the one writing pathstatusOut, even carries a two-line comment saying that the comparison with "invert" (always true) runs every time an agent is present.

The flaw is readability, not behaviour. "Invert" implies the check might be negated, but nothing ever sets it to false; it is a per-method constant that stays true. Anyone maintaining these blocks has to check every copy to be sure none differs. I see the same pattern in the getters and setters for pathStatus, the end position, path, walkableMask, speed, angularSpeed, acceleration, updatePosition, updateRotation, radius and height.

I could drop the inner if entirely and un-indent each body, since the early return already guarantees an agent. But that reshapes every block, which makes review harder, and it moves the detailed comments about boxing and unboxing that sit inside each branch. The smaller edit is to delete the invert constant and test result directly. That keeps the structure and indentation, keeps the comments where they are, and removes the one misleading name. Comparing a bool with a constant true and testing it directly compile to the same thing, so no outcome can change. I also delete the comment that explains the invert comparison, because it would describe code that no longer exists. The comment above the cast, about "as" giving null for a missing or wrongly typed input, is still accurate and stays.

Several branch comments describe edge cases that must keep working exactly as before. The setters for walkableMask, speed, angularSpeed, acceleration, updatePosition, updateRotation and radius unbox their input value. A null, or a boxed value of the wrong type such as a double instead of a Single, still throws InvalidCastException after the agent check has passed, rather than firing Error. The path setter's reference cast still passes a null path through and throws on a value of another type. None of this depends on the condition I am touching, so it is unaffected. The getters still snapshot the value at the moment In runs.

No other files change alongside this one. If they hold generated or hand-written blocks in the same shape, they probably want the same cleanup, and that needs a look so the style stays consistent. Nothing outside these methods refers to invert, because it is a local constant in each one.

Tests should pin down both paths for a representative getter and setter. With no agent, or a non-agent object connected, Error fires, the output stays unset and nothing throws. With a valid agent, the getter writes the current property value boxed as the expected type, such as a Single for speed, and the setter applies a correctly boxed input. The tests should also confirm that a wrongly typed setter value still throws instead of firing Error, so it is clear the cleanup changed nothing observable.